The values a changeset's state can take are defined in several places (EnumChangesetState, ChangesetState, ObjectState), and different parts of the data layer, purge included, compare against different ones. I want a single definition that lives with the changeset row itself. Then every check reads the same constants and cannot drift apart.

In the purge code, two checks compare row.State against EnumChangesetState.Complete cast to int. One builds revisionIdsToKeep and skips changesets that are already complete. The other, in the prune loop, skips changesets that are not complete. Elsewhere, the branch-head query compares against ChangesetState, and the find conditions compare against ObjectState. So three types describe the same field. I plan to put the state enum inside ChangesetRow so it sits next to the field it describes, and to point every caller at it. I prefer that over keeping EnumChangesetState as the shared one, because that would still leave the meaning split from the row.

In purge I keep the int cast, since State is compared as int here. The numeric value of Complete has to stay what it is now, or purge would start keeping or pruning different changesets. A test should check that complete and non-complete changesets still fall on the same side of both checks. The query and find-condition files need the same switch. The old enum can probably go once nothing else refers to it, but that still needs a look.